On a GPU's row in the component list, the clock figure shows whichever clock sensor is fastest. That is usually the memory clock, not the core clock. People compare GPUs by core clock, so the GPU row should show its core clock. Other hardware should keep showing its fastest clock.

Right now SensorGroupViewModel picks the clock for every hardware kind the same way. It takes the Clock-kind sensor with a value and the highest value, skipping names containing "Bus". On a GPU the memory clock is typically above "GPU Core", so MaxBy picks memory. The fix is to branch on Kind. For HardwareKind.Gpu I pick the sensor named "GPU Core" through SensorRules.Pick, the same name-based helper used for the other sensors. Every other kind keeps the max-by rule. I'd rather not extend the "Bus" exclusion to filter out memory clocks, because memory clock names vary. Naming the wanted sensor is clearer. If a GPU has no "GPU Core" clock, Pick probably returns null and the metric is left empty, which I still need to check. The fan logic doesn't change.

The test should build the simulated provider's groups once and reuse them for both the CPU and the GPU. For the GPU it takes MainGpu, applies it to a row, and asserts that Metric3's label equals Fmt.MetricText of the "GPU Core" value. This pins the core clock rather than the faster one.